Enemies only come back the first time. After the player dies and an enemy respawns, later deaths never bring that enemy back: no clone appears at the respawn point and its alive flag stays false. Each respawn call should put a fresh enemy at the respawn point, mark it alive, and clear the destroy flag, every time the game calls for a respawn, not just on the first.

Right now RespawnEnemigo1, 2 and 3 do all their work inside the `respawnM4x == null` check. The first call finds the object tagged "Respawn", caches it, instantiates the prefab and sets enemigoAlive and Enemy01.destruir. On every later call the cached field is no longer null, so nothing happens. The enemy never returns and its alive flag stays false. The existing comment even warns that a field set in the inspector makes the spawn never run at all. The null check is only there to look up the spawn point lazily, so I'll keep the lookup inside it and move the Instantiate call and the two flag writes after it. I'll drop the misleading comment too. Rewriting the lookup to run every time would also work, but caching is fine and cheaper.

Edge case: if no object is tagged "Respawn", the lookup still returns null and the instantiate would fail. That was true before as well, so I'm not changing it here. The other Controlplayer copy has the same bug and needs the same fix. The level test should die twice and assert that the enemigo1(Clone) position line shows up exactly twice, not just once.